The logger status grid opens with every column at its default width. The "Serial number" column is too narrow to read comfortably, and the short layer and plane columns waste space. The columns should be sized to fit their contents so the table reads cleanly without manual resizing.

Right now the grid's five columns ("Layer", "Vertical plane", "Depth plane", "Serial number", "Status") are added with the default width. Only the last one, Status, gets AutoSizeMode Fill. The three position columns hold small values, but the serial number is longer, so that column needs more room. I want to set widths explicitly. Columns.Add returns the index of the new column, so I can index straight back into grid.Columns inside the loop and give every column 60. After the loop I widen column 3, the serial number, to 130.

Setting widths through DataGridViewAutoSizeColumnMode, such as AllCells, would make the columns follow the data. But the grid is ReadOnly and gets refilled, and fixed widths keep the layout from jumping around. Status keeps Fill, so its 60 only acts as a starting width and it takes up the rest of the space. The placement grid in the other form gets the same 60-wide axis columns, so the two forms look alike.